The export-snapshot action's detail view model is out of step with the rest of the shell. Its validation rules for Host, Port and LocalPath are registered in an older style than the one other detail view models now use. Its stream-type lookup also takes display names from a StreamType enum under the shell's views namespace rather than the central server's. The page should build cleanly and keep validating the same way in Local and Network modes. The mainstream and substream choices should show the central server's display names.

The constructor registers five validation rules through AddValidationRule. Two rules cover Host: one fails only on a null host, and one checks the host name but skips null so that only one error shows. One rule covers Port. Two rules cover LocalPath: one fails on a blank or whitespace path, and one checks the path format but skips blanks. The host and port rules pass whenever ExportSnapshotType is Local, and the path rules pass whenever it is Network. Each call's second argument is currently written as x => this, a lambda that takes a parameter and ignores it.

The new detail view models in this project pass the target as a parameterless provider. The recording-config and map pages use () => this, and the recording-config sub-property rule passes () => ProfileOrScheduleId. So AddValidationRule probably now expects a parameterless function for the target. If so, the old form here no longer matches and is most likely a build error. I'll change all five calls to () => this. The third and fourth arguments stay exactly as they are. The predicates read Host, Port, LocalPath and ExportSnapshotType from the instance, not through their x parameter, so the rule outcomes do not change. That keeps the Local/Network gating and the no-double-error behaviour for a null host and a blank path. I won't rewrite the predicates to use x.Host and similar, as the recording-config page does. That would be churn with no behavioural gain.

The second problem is in Load. It clears _streamTypes and refills it with two LookupEntry<ExportSnapshotStreamType> entries, LivedataMainstreamPage and LivedataSubstreamPage. Their captions come from Utils.GetDisplayName over Garvanex.Shell.Views.StreamType.Mainsteam and .Substream. The stream type that matters is the central server's, so I'll point both at CentralServer.StreamType instead. Before doing that I still need to confirm that CentralServer.StreamType exists with members spelled Mainsteam and Substream. The missing "r" in Mainsteam is unclear, but it is the member name, so I keep it. I also need to confirm that GetDisplayName accepts that enum, and check whether the shell-side enum is still used anywhere or can go.

I'll keep the fully qualified name and not add a using. The same method already writes CentralServer.Action explicitly, probably to avoid clashing with System.Action or the shell's own namespace segment. A bare StreamType could collide in the same way.

Some edge cases should keep their current behaviour. In Local mode every host and port rule passes whatever the values, and in Network mode every path rule passes. A whitespace-only host is not null, so it reaches the host-name check and reports an invalid-host error, not the empty-field one. I'm not changing that here. Repeated Load calls must still leave exactly two stream-type entries, because the list is cleared first.

Tests should pin down several things. In Network mode, a null Host gives only the empty-field error. An invalid host gives only the invalid-host error, and a bad Port fails. In Local mode, a blank LocalPath gives only the empty-field error, and a malformed path gives only the path error. Switching modes should suppress the rules of the other mode. After calling Load twice, the stream-type list should hold two entries whose captions match GetDisplayName of the central server's Mainsteam and Substream values. I'll also build the whole shell to check that no other view model still passes x => this.